When the device tool hits an exception after connecting, such as a legacy read whose Pin is not a number, it exits with code 3 but prints nothing after "#CONNECTED". Callers can't tell what failed. The output should include an error line carrying the exception message.

Right now the catch block in Program sets Connected to 3, clears the project error and returns, so the only trace of the failure is the exit code. The path that prints "#EMPTY" when nothing was read is gated only on connected. If it runs on the way out after a failure, the output could also claim the device was simply empty, which is misleading. I'll print "#ERR " followed by ex.Message in the catch. I'll also require result == 0 before "#EMPTY", so a failed read no longer reports itself as empty. The finally block still re-enables the device and disconnects, so cleanup is unaffected.

In JobTests, the legacy case should cover a Pin like "A7", which the legacy calls can't carry as a number. The test pins exit code 3 and checks that the output starts with "#CONNECTED\n#ERR ". It matches only that prefix, since the exact exception message probably depends on the runtime.